The same-instance shortcut in SetEquals and the subset and superset helpers of StreamSet carries an explicit cast of this to IEnumerable<StreamSerializer> before comparing it with other. The cast adds noise and probably draws redundant-cast warnings. I want these checks written plainly. Behaviour must not change: comparing a set with itself still returns early with the same results.

Today SupersetHelper, SubsetHelper and SetEquals each first throw ArgumentNullException when other is null. They then test whether other is this very instance, with this cast to IEnumerable<StreamSerializer>. On a match they return early: true for SetEquals and the non-proper checks, false for the proper ones. StreamSet is a class that implements that interface, so C# already allows == between the two operands as a reference comparison, and the cast adds nothing. I am dropping it and comparing this with other directly. I considered object.ReferenceEquals, which states the intent most clearly, but plain == is the smallest edit and fits the rest of the file.

One point needs checking before I rely on this. If StreamSet declares an operator== whose parameters would bind to (StreamSet, IEnumerable<StreamSerializer>), removing the cast would switch the comparison from reference to that overload. I will confirm no such overload exists. Tests should fix the self cases: s.SetEquals(s), IsSubsetOf(s) and IsSupersetOf(s) return true, and IsProperSubsetOf(s) and IsProperSupersetOf(s) return false. A null argument must still throw. A separate set with the same contents must still go through the full comparison rather than the shortcut.